Fresh-career defaults in UnlockManager are written to PlayerPrefs as bare integers (1, 0). So are the leaderboard-type writes elsewhere. Nobody can tell from the code what "1" for camera level, difficulty, gas source or crowd sound means, and a reordered enum would silently change what new players get. The defaults should read as named settings, stay correct, and keep the values stored today.

SyncForFreshCareer currently seeds several PlayerPrefs keys with magic numbers. KEY_CAMERA_LEVEL and KEY_DIFFICULTY_LEVEL get 1, KEY_LEADER_BOARD_TYPE gets 0, and KEY_GAS_SOURCE and KEY_CROWD_SOUND_STATE get 1. Each key already has an enum describing it: CONST.CamLevels, DifficultyLevel, LeadervoardMeta.LeaderboardType, CarConfig.GasType and CrowdBehaviour.CrowdSoundState. I'll write the enum members cast to int. That is NORMAL, Normal, Online, Throttle and ENABLED. PlayerPrefs.SetInt takes an int, so the cast stays. I'd rather keep it than add wrapper accessors, because a wrapper is a bigger change. The odd spelling LeadervoardMeta is the existing type name, so I use it as it is.

The risk is that an enum member's underlying value differs from the literal it replaces. That would quietly change defaults for new installs and misread saved data. I still need to check that each of those members really equals the old number, probably 1, 1, 0, 1, 1. The same leaderboard literals also appear in the launch reset, in LeaderBoardController.PullData's local-mode check and in the pop-up handler. Those should use the same names, Online for 0 and Local for 1, so every reader and writer agrees. KEY_MUSIC_LIBRARY_USE and KEY_CAMERA_STABILIZER_STATE keep their literals here. A test should start from cleared prefs, run the fresh-career path, and assert the stored ints match today's values.